In condo mode the status label at the bottom of the export form shows the condo regime as a bare number, for example "… - CondoRegime 2". Users can't tell which regime that means, and the same number goes into the logging line. The status should show the regime in a readable form. The export routine and the status-text routine also use confusing local names, such as "PivotView" for the current view, "TheDatabase" for the field exporter, "GBiz"/"GHome" for found flags and the misspelled "BottonMsg". These should be clearer so the code is easier to maintain. Export behaviour must not change.

Today UpdateStatusText picks an action message from Outcome. When pxSettings.Mode is ExportMode.Condo, it formats "{0} - CondoRegime {1}" with System.Convert.ToInt32(pxSettings.CondoRegime). Otherwise it uses the action message alone. The result goes into StatusLabel.Text and, when log is not null, into log.WL with a "LOGGING: " prefix. The explicit integer conversion is why the label shows a number. CondoRegime is probably an enum, so passing it straight to string.Format gives its name instead. I still need to check its declaration, because if it is a plain integer, dropping the conversion changes nothing visible. Because the log line reuses the same string, the logged text changes too, and that is wanted.

Most of the rest is renaming with no behaviour change. In the export method, PivotView becomes viewName. TheDatabase becomes exporter, since it is a ContactFieldExporter and not a database. GBiz and GHome become bizFound and homeFound. In UpdateStatusText, BottonMsg becomes statusText. The order of calls stays the same: SetCurrentContact, SetPxSettings, the optional SetLogClassPointer, GetCommonDetails, GetContactHomeDetails, GetContactBizDetails, then WritePxDataTofile only when both flags are true. The "ContactDetailView" check and its message box also stay as they are. I'm leaving TheActionMsg, MsgSummary and TheContact alone to keep this change small, even though they follow the old naming style.

I'm not adding a separate lookup table from regime to label. The enum name is already readable enough, and a table would need updating whenever a regime is added. There are a few edge cases. If CondoRegime holds a value with no defined member, formatting falls back to the number. That is no worse than today. If the enum is marked as flags, combined values print as a comma-separated list. Anything that parses the status label or the log line for a number would break, so I should search for readers of StatusLabel.Text or that log text.

A test should set Mode to Condo with a known regime and check that the status text contains the regime's name after "CondoRegime". It should check that non-condo mode still shows only the action message. It should also confirm that the logged line is "LOGGING: " plus the same text plus " - continue [y/n]?". A quick run of the export path should show that the renames haven't changed the return value or the summary written to ResultLabel.